The flag in the DirectPreview construction path is called `___continue`, so a reader cannot tell that it guards whether the freshly allocated native block is freed on failure. Give it a name that says what it tracks, without changing behaviour, so the cleanup logic is easy to check.

Right now the method allocates 496 bytes with `NativeMethods.@new` and sets a flag to false. It then either runs `DirectPreview.ctor` on the block, when the allocation is non-null, or stores null in `pPreview`. Both paths set the flag to true. The `finally` block deletes `directPreview` only when the flag is still false, which means the constructor threw before completing. The name `___continue` hides that meaning. `constructed` says it directly, and the `if (!constructed)` check then reads as "free the memory if construction failed."

I'm only renaming. I won't restructure it into a catch-and-rethrow, because the try/finally with an early `return` already behaves correctly, and control flow has to stay exactly as it is. This fits the same cleanup elsewhere, where `_tmp_string`/`index` and `temp`/`temp2` get descriptive names. A test only needs to confirm that construction still succeeds and that the native block is released when the ctor throws.